Under PostgreSQL, the queries that compare lock dates against a cut-off don't get a proper date string: the PostgreSQL branches are empty. Stale-lock handling behaves wrongly or the SQL fails there. It should build the cut-off date as the other providers already do.

In three places the lock-date cut-off is turned into a date string before it goes into the SQL. Each has a provider branch, and the PostgreSQL branch is empty, so sLimitedLockDate keeps whatever value it was first given. That value probably doesn't suit PostgreSQL, so the comparison against LockDate either breaks or compares against the wrong value. There is already a CreateDateString(dbProvider, limitedLockDate) helper that takes the provider. The smallest fix is to call it in each empty PostgreSQL branch. I'd rather not write PostgreSQL literal syntax inline, since the helper is the one place that knows each provider's format.

I still need to check that CreateDateString really has a PostgreSQL case and doesn't fall through to another provider's format. I also need to make sure the comparison stays strict, so a lock exactly at the cut-off is not matched. A test against PostgreSQL should cover three locks, one older than the cut-off, one equal to it and one newer. Only the older lock should be treated as expired, and this should hold in all three queries.